The test suite checks some behaviours twice: once in the boot tests and again in the Lua tests, which has a separate logo-demo test. Other tests also overlap. The boot tests should each pin one clear behaviour, and the company-logo test should also confirm that the logo demo's Lua script ran to its end. This keeps the suite smaller without losing coverage of the logo flow.

Today `FirstBootWritesSystemSaveAndTheNextLoadsIt` boots the title and checks that SystemData.save exists and that the defaults apply: 1920 width and quality level 2. It then boots again with `keepData: true` and checks that the file bytes have not changed. I am narrowing this test to what its first half checks, the first-boot defaults, and renaming it to match. Dropping the byte comparison on a second boot means the reload path loses this check, so I still need to see whether any other test exercises it.

`CompanyLogoPlaysTheLogoDemoThenTheTitle` waits for a `DemoApplication` to be running, asserts the title is not running, and then waits for the title with the demo gone. The Lua test `LogoDemoRunsItsLuaThenTheTitleComes` asserts `IsEndDemo`, so I am moving that assertion here and deleting the Lua test. To read `IsEndDemo` afterwards I need the demo instance itself, so I capture it through `GameSystem.ApplicationManager?.FindApplication<DemoApplication>()`. The null-conditional matters because the manager may not exist yet in the first frames after boot. The existing frame budgets of 120 and 1800 stay. The test should still assert that the title is not running while the demo is up, and then that `IsEndDemo` is true once the title takes over.